Some local variables in WorldConstructor have names that say nothing about their purpose. The text asset loaded for a cell is called Cellx, and the rounded Y rotation that picks the corner layout for a placed piece is called milla. Anyone reading the cell-loading and corner-placement code has to work out what these hold. The names should describe their contents, with no change in behaviour, to match the same cleanup in the touch and traffic code.

In the cell-loading routine, Polys and CellTracks are cleared. A TextAsset named Cellx is then loaded with Resources.Load(cellname, typeof(TextAsset)), and its text is wrapped in a StringReader. Further down, a child's eulerAngles.y is rounded with Mathf.RoundToInt into an int called milla. That value is compared against 90, 180 and 270 to reassign the corner points k0, k1p, k2p and k3. Neither name explains itself. I'll rename Cellx to CellAsset, since it is the loaded text resource for the cell, and milla to turn, since it holds the piece's rotation in whole degrees.

Both are local, so this is a pure rename and every reference has to follow. CellAsset is used for the Resources.Load assignment and the .text read. turn is used for its declaration and each branch of the 90/180/270 chain, including the else-if arms further down. I'll leave the corner arithmetic, the rounding and the comparisons exactly as they are. Values other than 90, 180 and 270 still keep the default corner layout. I'm not restructuring the chain into a switch or a helper, because mixing a refactor into a naming cleanup would make it harder to confirm nothing moved. A compile check should confirm no stale reference remains. The real test is that generated cells place corners identically before and after for each rotation.